Forms that host a WPF view through eHost come out too small. They take the view's size plus 5 pixels as their outer size, so the title bar and borders eat into the view and clip it. Each form should open large enough to show the whole hosted view.

Right now the handler casts eHost.Child to a UserControl and sets Width and Height to its ActualWidth and ActualHeight plus 5. Width and Height are the outer bounds of the form. The title bar and the frame are much more than 5 pixels, so the client area ends up smaller than the view and the bottom and right edges are cut off. The real size of the frame depends on the border style and the system metrics, so no fixed padding is right. The fix is to set ClientSize from the view's actual size and let WinForms add the non-client area around it. A form built from a 400 by 300 view should end up with a 400 by 300 client area. Its outer size is then larger, by however big the frame is.

The same +5 logic exists in another view's Shown handler, so I am changing both together. The ActualWidth and ActualHeight values are only valid after WPF layout has run. The other handler's comment says it runs on Shown. This handler's trigger should probably be checked too. A test should create a form hosting a control of known size and assert that ClientSize equals that size. A second assertion should check that the outer Size is larger whenever the form has a border.